The supply consumption report (ObtenerConsumoItemsInventario) gives inflated totals whenever the date range starts or ends today. For the current day's in-progress usage it adds every pending temporary usage row for each supply, no matter which branch it belongs to or when its open invoice was made. Today's figures should only count pending usage for the selected branch whose open invoice date falls within the requested range. Separately, the current-balance column in the other inventory query is aliased 'Saldo Actual' with a space, and it should be renamed to 'Saldo_Actual'.

The SQL in ObtenerConsumoItemsInventario branches on whether @dtmFechaDesde or @dtmFechaHasta is today. If so, it unions the historical data with a subquery over SOLTENIX.StockInsumo left-joined to MaterialUsoProduccionTemporal and SUCURSALES. That subquery has no WHERE clause, so it sums every T.CANTIDAD row for each CodInsumo across all branches and all open sessions. The comment above the query already admits this. The SUCURSALES join uses @chrSuc only to get NombreSucursal. It never restricts T.

I plan to add a filter of T.CodSucursal = @chrSuc. The temporal table seems to have no date of its own, so for the date I will use an EXISTS against SOLTENIX.FacturTemp. It matches on IdFactur and CodSucursal and compares convert(varchar(8), F.Fecha, 112) against both range bounds. That is the same yyyymmdd comparison the IF already uses, so time-of-day won't cut rows off at either end. I chose EXISTS over a join because a join could multiply T rows if FacturTemp held more than one matching row, and that would double the sums. Putting the condition in WHERE makes the LEFT JOIN to T act like an inner join. That is acceptable because the HAVING sum > 0 already drops supplies that have no temporal usage. I should still check that FacturTemp really is keyed by IdFactur plus CodSucursal. The comment needs rewording to describe the new behaviour.

The 'Saldo Actual' alias in the second query becomes 'Saldo_Actual', which probably lets it bind to a DTO property. Whatever reads that column by name needs a look. A test should seed temporal rows for two branches, plus one row whose FacturTemp date is outside the range. It should then assert that only the in-branch, in-range quantity appears in today's totals.